Clicking "Delete All" on a history tab and confirming does not reliably clear the tab. Some entries can stay in the list and in the cache. Every entry of the current tab should be removed from both, so the list is empty and the button is disabled afterwards.

In frmHistory, the delete-all branches for TIHistory, TICookie and TITemp each loop with For Each directly over the list view's Items. Inside the loop, each entry's cache URL goes to DeleteUrlCacheEntry, and the row is probably removed there too. Changing a collection while enumerating it can skip every other row or throw from the enumerator. That step sits outside the per-item Try, so the comment's promise that EndUpdate is always reached would not hold either. My fix is to enumerate a snapshot of the items (New ArrayList of Items) in all three branches and leave the loop bodies alone. I prefer that to rewriting the loops as a backwards index loop because it changes the least.

The existing test only exercises the cookie tab. I will repoint it at the tab that opens by default. It should assert that livHistory ends up empty and btnDeleteAll is disabled. It should also check that a.example/page, b.example and c.example are all gone from the cache file, which should then have 3 lines. Having at least three rows matters, because that is the case where a skipped row would show up.